When the backend returns nothing for the vehicle group list or the vehicle state list, the app currently crashes. It keeps crashing every time the list is asked for until the cached empty result expires: 30 minutes for groups, a day for states. A missing result should instead come back as an empty list, and it should not stick in the cache. That way the next request tries the server again.

In the groups method, the "all groups" entry is inserted at index 0 inside a block that only runs when groups came back non-null. The cacheService.AddItem(GROUPS, …) call sits outside that block, so a null result is cached for 30 minutes. Right after, new ObservableCollection<GroupModel>(groups) throws on null. Cache hits hand back that same null, so they throw too. The states method has the same flaw: whatever locationRepository.GetVehicleStates() returns, including null, is cached for a day, and then new ObservableCollection<StateModel>(states) throws on it.

My fix is to cache only real results. For groups I move the AddItem call inside the non-null block next to the insert. For states I guard the call with a null check. Both returns fall back to an empty list when the value is null. I considered caching an empty list instead. I'm not doing that because it would hide a transient failure for up to a day, while leaving null uncached lets the next call retry. An empty but non-null list from the backend is a real answer and is still cached.

Tests should pin down three things. A null from the source yields an empty collection with no exception. Nothing is written to the cache in that case. A later call hits the repository again. Callers that treat an empty list as "no data" probably need a look, but they need no change here.